Some names in the CastleWar code say nothing about what they do. The generic event-args class is called MyEventArgs, a helper is called DetermineOwner2, and two touch-history locals are called lastLast and last. These names make the code hard to follow. Rename them so each one says what it holds or does, without changing how the game behaves.

The generic EventArgs subclass only carries one Item of type T. The piece generator raises OnPieceAvailable with it, and the two wall handlers here cast the incoming EventArgs back to it to get the Wall. "MyEventArgs" says nothing about that, so I'm renaming it ItemEventArgs. That is a pure rename. The class, its constructor, the place where the generator creates it, and both casts in wallGenerator1_OnPieceAvailable and wallGenerator2_OnPieceAvailable all have to change together, or the build breaks. I should search the project for any other references to the old name that still need a look. The handler logic itself stays as it is, including the PreviousX/PreviousY setup and the move start times.

While I'm at it, I'm also renaming DetermineOwner2 to GetSquareOwner, since it checks a single square. In the touch-trajectory check, lastLast becomes last and the old last becomes previous. The arithmetic keeps the same meaning: the newest point minus the one before it gives the delta. A test only needs to confirm that the code compiles and that wall placement and owner detection behave the same as before.